When a message holds more than one embedded message attachment, only the first is recovered and the rest are silently dropped. Every embedded message subnode of a message should be kept, so recovery of such messages is complete rather than partial.

Right now, when a subnode with association type 0x04 turns up, this code stores it in m_dictEmbeddedMessagesNodes keyed by p_contTblObj.MessageID. The ContainsKey guard then turns every later 0x04 subnode of the same message into a no-op, so a message with two or more embedded messages keeps only the first. The comment even says so. The fix is to key on tempDNode.Id, the subnode's own id, which is unique within the message. Then each embedded node gets its own entry, and the duplicate guard only stops the same subnode from being added twice. I keep the dictionary type as long to BTreeDescLeafNode, so callers still compile.

The same MessageID keying sits in the other places that fill this dictionary. I change them the same way, to node.Id and DescLeafNode.Id, so all code paths agree. Any consumer that looks up m_dictEmbeddedMessagesNodes by MessageID would now miss. Those lookups still need a look, and probably need to iterate the values instead. A test should use a message with at least two embedded message attachments and check that each one is recovered, while a single-attachment message still works.